The settings-menu code for the strawberry follower is harder to read than it should be, and the compiler flags it. The X and Y offset sliders call their new value "newsize" even though they set a position. The toggle helpers name their submenu parameter in PascalCase, which looks like a type or property. The generic toggle assigns a variable to itself, which does nothing and draws a warning. The submenu constructor is fed a throwaway local. I want these cleaned up so the code reads clearly and builds without those warnings, with the menu working exactly as it does now.

The settings class builds its menu by hand. CreateBerryXEntry and CreateBerryYEntry each add a TextMenu.Slider from -32 to 32. Their Change callbacks take a parameter named newsize, write it into BerryX or BerryY, and call FollowerManager.RefreshSettings. That name is probably left over from a size slider and is wrong here, because these sliders set an offset. Renaming it to newX and newY makes each callback say what it does. A lambda parameter is local to its lambda, so the rename changes nothing outside it.

The toggle helpers (CreateToggle, EffectToggle, NoiseToggle, CollectionSoundToggle, BloomToggle, DeathEffectToggle, TurnToggle, AppearOnTopToggle) all take a TextMenuExt.SubMenu parameter named SubMenu. That PascalCase name breaks the usual C# convention for parameters and reads like a member or type at the call sites inside each body. I'll rename it to submenu in each signature and in its single use. Callers pass it by position inside CreateSubMenuEntry, where the local is already called submenu, so nothing there should need to change. If anything calls these methods with named arguments, it would break, so a quick search for "SubMenu:" is worth doing before I finish.

CreateToggle contains `setting = setting;`. It assigns the captured parameter to itself, which is a no-op and is the source of the self-assignment warning. Deleting it changes no behaviour, because the lambda never touches the field it was probably meant to update. Removing it also makes plain what the method does: log the captured value and refresh. Whether CreateToggle can ever write a setting back, given it gets a bool by value, is a separate question and still needs a look. I'm not trying to fix that here, and it should be tracked rather than left silent. I'll also leave the log text alone, even though it interpolates the bool and not the setting's name.

In CreateSubMenuEntry, a local `bool onReset = false` exists only to be passed as the second argument to the TextMenuExt.SubMenu constructor. Passing false directly is the same value and drops a name that suggests a reset callback, which it is not. The constructor overload being picked stays the same because the argument type is still bool.

I'm keeping the dedicated toggles (EffectToggle and the rest) as they are. They flip the stored field instead of copying newValue, and an existing comment explains why that stays in sync: the OnOff starts from the stored value and each change toggles once. Switching them to assign newValue, or folding them into CreateToggle, would be a behaviour change. It belongs in its own piece of work, not a cleanup, so I'm leaving the bodies of those callbacks untouched.

This work has no runtime logic to test, but a quick check should confirm the menu still behaves the same. Open the mod options in the title menu and in game. Move both offset sliders across their range and confirm the follower moves, with RefreshSettings still firing. Switch each toggle in the submenu and confirm the log lines still print the new values. The build should also no longer report the self-assignment warning in CreateToggle.